The export ("Kirim") screen proposes a target file name with the year hard-coded as 2009, whatever year the installation is configured for. Also, when the export fails, the page can still go on to report "Kirim Data Master berhasil!". The name should follow the configured year, and a failed export should not be reported as a success.

In exportskpkd mode the default for utxt_olddb is built as "D:\SIPKD_KIRIM\V@LID49V3_2009_" plus the trimmed unit name. The import branch right below already reads ConfigurationManager.AppSettings["strThn"] for the year, so I build the export name the same way and keep the two names consistent. The test should expect V@LID49V3_2026_Dinas Pendidikan, which pins the year to the configured value rather than to 2009.

For the failure case, the catch around the async EndExecuteNonQuery calls UtilityUI.AddMessage(Page, ex) and then swallows the exception. The caller probably then carries on and shows the success message. I rethrow after AddMessage and leave the finally in place so the connection still closes.

I still need to check how the caller handles the rethrown exception, so the error shows in ulbl_error and does not become an error page. The test exports a unit whose path cannot be opened ("Kesbang/Linmas"). It asserts that the success text is absent and that ulbl_error contains "unable to open".